Two helpers in the vendor SDK wrapper use throwaway locals that make simple one-step expressions harder to read. The door-rights parser keeps an intermediate array of split strings, and the request builder keeps a UriBuilder variable it uses only once. Tidy both so they read directly, without changing behaviour or error messages.

In Rights, the try block splits d.doorRights on commas into a local called parsed, then trims, parses, de-duplicates and converts that to an array in a second statement. Nothing else touches parsed, so I can chain the split straight into the Select. The try/catch still wraps the whole expression, so a null doorRights or a bad number still ends in the same "Enter comma-separated door numbers…" exception. The later check on length and range against d.doorCount and 32 stays as it is.

In the request builder, b is a UriBuilder built from d.transport, d.host and d.port and used only to get GetLeftPart(UriPartial.Authority). Building it inline gives the same baseAddress. It runs after ServicePointManager.SecurityProtocol is set, so the order of side effects does not change. I am leaving the rest alone, including the credentials and timeouts. This is a readability-only cleanup. Existing tests for bad door strings, out-of-range doors and duplicates should keep passing unchanged, and it is worth confirming that a request path still joins onto the plain scheme://host:port authority.